A pset file saved in virtual mode (no tool connected) does not load cleanly into a real tool of the same type. The virtual tool's factory page carries only a model number and lacks the page bytes that a page read from a real tool has, so the saved file lacks what a file saved from a connected tool has. Files saved offline should load into the matching tool like any other saved pset.

Today GetVirtualModeFactories returns a bare FactoryA object with only ModelNumber set. A FactoryA read from a tool is built by parsing a get reply, so it holds that reply's page id and data. The saved pset file carries those bytes. The virtual one holds none, so the FactoryA page in an offline file is probably empty or short. The load path needs each page (status, FactoryA, common) to be at least ResponseParseStartIndex plus PageDataSize bytes long, and rejects anything shorter. Rather than hand-building bytes, I reuse FactoryAParser. I build the set packet from the model number, take its payload from ResponseParseStartIndex minus two bytes up to but not including the last byte, and wrap it with QxBaseParser.BuildFrame using GetPageAck. Then I parse that frame back, so the object matches one read from a real tool.

The loader also has to set the common page's ConfigurationId from the start page, so the file loads into the chosen pset as its own. The end-to-end test should save an offline file for the 20V pistol at 12 Nm, load it into pset 2 on a connected tool, then save again and compare the result.